The method in Sage.Simply.DataAccess that maps an EmpDeductSumProperty value to its database column name keeps its result in a local called `s`. The name says nothing about what the variable holds, so a reader has to follow the whole switch to see that it is a column name. Rename it to something descriptive so the mapping is clear at a glance. The method's behaviour must stay exactly as it is.

The method casts `value` to DataEnums.EmpDeductSumProperty and switches on it. Each known property sets a string to a column name such as "lCompId", "dAmtYtd" or "sASOrgId". An unknown value falls to the default case, and the method returns null, as the comment above the switch says. The only problem is readability. The string is called `s` and is assigned in eleven cases and returned at the end, so someone scanning the method has to work out from the literals that it holds a column name.

I'll rename it to `columnName` at the declaration, at every assignment and at the return. I'm keeping the structure as it is: one local, assigned in each case, with `break` and a single return. I could turn each case into a direct `return`, which would remove the local entirely. That would restructure the method, though, and the aim here is a descriptive name with no behaviour change. The null-for-unknown path relies on the local starting as null and the default case leaving it alone, and a plain rename keeps that without any extra thought.

The variable is local, so nothing outside the method is affected, and no other code file needs to change. A test only needs to confirm that the mapping still holds: every enum member returns the same column string as before, and a value outside the enum still returns null rather than throwing.